The weapon cell's red count badge is shown and hidden through a helper that guesses at the layout: if the count text sits directly under the cell, it toggles the text alone, otherwise its parent. Weapon cells are meant to nest the count text inside a badge object, so this guess only makes the lock, unlock and zero-count handling harder to follow. The cell should simply show or hide the count text's parent badge.

Right now WeaponCell has a RedBadge property. It returns RedNumber's own GameObject when RedNumber.transform.parent is the cell itself, and returns the parent in every other case. The lock-state branch turns it on for an unlocked weapon and off for a locked one. The red-count refresh writes ShowRedNum into RedNumber.text only while the badge is active, and hides the badge when the count is zero. The parent-equals-cell case does not match how weapon cells are supposed to be laid out, with RedNumber inside a dedicated badge. So I want every use to reach RedNumber.transform.parent.gameObject directly and to drop the property. The WeaponPartInfoPage and SettingPage code that changes alongside loses similar layout and bounds guards in the same way.

There is one risk. If any cell prefab does place RedNumber directly under the cell, hiding the badge for a locked weapon or a zero count would deactivate the entire cell. I still need to check the weapon cell prefabs to confirm that each one has a separate badge parent. A test should use a cell whose RedNumber is inside a badge and pin down four things. An unlocked weapon with a nonzero count shows the badge and its number. A zero count hides the badge. A locked weapon hides the badge. The cell itself stays active in every case.